The box-style accessors that every renderer calls have names that say nothing: Eh, cd, Ei, Ej, Ek, Ed, Ee, Ef and Eg. In the border, shadow and rounded-corner code of the RTF, XLSX, PostScript and spreadsheet renderers, a reader has to look elsewhere to learn that one returns the line colour and another the bottom border style. This makes the layout arithmetic hard to review and easy to get wrong. I want these accessors to have descriptive names everywhere they are used. Rendered output must not change in any way.

In the RTF renderer, the border and background code reads its values from the box style through unclear accessors. `Eh()` gives the colour of the drawn line, and -1 means no line. `cd(bool)` gives the line style: 0 means none and 2 means double. `Ei()` says whether there is a shadow. `Ej()` and `Ek()` feed the shape's corner sizes. The code around each call often explains the meaning through a local name such as `lineColor = style.Eh()` or `columns = style.Ej()`. Inline conditions like `style.cd(true) > 0 && style.Eh() != -1` get no such help. Other renderers also use `Ed`, `Ee`, `Ef` and `Eg` for the top, left, bottom and right border styles. The PostScript comment about a double right or bottom border confirms the mapping of `Eg` and `Ef`.

One option is more local variables or comments at each call site. That would have to be repeated in every renderer and could drift apart. Renaming the accessors on the style type fixes the meaning in one place. The names I choose are `getForeColor`, `GetLineStyle`, `HasShadow`, `GetArcWidth`, `GetArcHeight`, `getTopStyle`, `getLeftStyle`, `getBottomStyle` and `getRightStyle`. The casing is mixed, like the existing `getBackColor` and `getLineWidth` next to them. I am not renaming those two here, to keep the change small. Other unclear helpers I touch in passing, such as `gG` in the XLSX renderer and `CellBorders.hN`, stay as they are for now.

The change must be a pure rename. `GetLineStyle` keeps its boolean argument exactly as each caller passes it. RTF passes `true` in most places and `vertical != 0` in the line drawer. XLSX passes `true` and `horizontal`, and PostScript passes `true` and `topSide`. I do not reinterpret what the flag means. Every comparison and constant around the calls stays the same. This covers the `== 2` double-line checks, the 30 border margin and the -30 box growth, the -60 and -80 width trims, the +60 shadow height, and the 45 double-line shadow widening. In the spreadsheet renderer, the shadow colour is still computed as `2130706432 + foreColor`. I must also take care not to swap `Ef` and `Eg`, or `Ed` and `Ee`. The easiest mistake here is to give bottom and right the wrong names.

Every caller has to change along with the style type, or the build breaks. That includes the RTF, XLSX and PostScript renderers, both spreadsheet paths (`DrawBorder` and `CreateBorders`), and probably other renderers that use the same accessors. I will search the whole solution for the old names, and I will check whether anything reaches them through reflection or by name.

A clean compile catches missed callers, but not swapped meanings. A test should build a style with a different top, left, bottom and right style and a known fore colour, shadow flag and arc sizes. It should then check that each new accessor returns its own field. Rendering a bordered, shadowed, double-lined, rounded box through each renderer, before and after, should give byte-identical output.